A bundle that has been released cannot be loaded again properly. After `AssetBundleLoader.Release` (or `Unload`) frees a bundle, a later `LoadByName` for the same name does not give back a working bundle. Screens that free their models on leaving and load them again on return, such as the weapon shop, depend on this. Releasing should free the bundle fully, and a second load should report Loaded and give assets that actually load.

The loader keys `wwwDict` by `localUrl`, so repeated or overlapping loads of one file wait on the same request. Its own comment says no method removes entries. `Release` and `Unload` call `assetBundle.Unload(true)` on the record but leave the `WWW` in `wwwDict`. The next load of that file probably picks up the old, finished request. Its bundle has already been unloaded, so that load cannot hand back a usable bundle. `assetBundleDict` is keyed the same way. When a load succeeds I will store the bundle there under its `localUrl`. I still need to check how the rest of the class reads that dictionary.

The fix is to remove both entries for the bundle's `localUrl` wherever it is unloaded, and to update the `wwwDict` comment to match. I am not dropping the shared-request cache. Overlapping loads should still wait on one request. Only entries whose bundle is gone should leave. Both `Unload` and `Release` need this, and only when the record actually holds a bundle. A record left null after a failed load has nothing to clear.

The test copies a real bundle into `DownloadManager.DIR` and loads it by name. It then releases it and loads it again. It checks that both callbacks report Loaded. It also checks that `GetAssetBundleData(...).assetBundle.Load(...)` returns a non-null asset, so the second bundle is a live one and not a stale one.